Three problems in the asset tools give wrong results. First, when several checked assets are exported from the asset manager, each one is exported as whatever asset type the form is showing at that moment. A point asset of circles can come out with the wrong geometry. Second, a saved asset lists every object data table rather than only the checked ones, and adding the same asset again repeats the names. Third, a closed polyline whose closing segment is an arc is exported with that edge drawn straight. Each asset should export as its own type, list only its checked tables, and keep its curves.

The export loop in the asset manager passes `AssetTypeCB.Text` to `shapeManager.ExportToShapeFile` as the final argument. That is the type shown in the combo box, not the type of the asset being processed. With one asset this usually goes unnoticed. When the user loads an asset list and checks both a Point/Circle asset and a Polygon asset, every asset gets the type of whichever one is on screen. The asset object in the loop already carries its own `AssetType`, so I'll pass `asset.AssetType` there, the same way the call already takes `obj.Type`, `obj.BlockName` and `obj.Attributes` from the stored asset. I could reselect the combo box per asset before exporting, but that would tie the export to the UI state, which is the cause of the bug.

When an asset is added, the code that fills `ODTNameList` walks `ObjectTableCBL.Items`. That takes every table in the list, whether the user checked it or not. It also appends to the existing list, so clicking AddAssetBtn twice on the same asset gives duplicate names. I'll iterate `CheckedItems` and clear `ODTNameList` first, so the list always matches the current selection and repeated adds change nothing.

In `ConvertPolylineToPolygonGeometry`, the arc branch is guarded by `i < count - 1`, and the summary says on purpose that the closing edge stays straight. For a closed polyline with a bulge on its last vertex, that drops the arc and leaves a straight chord. I'll remove the guard and take the next point as `GetPoint3dAt((i + 1) % count)`, so the last segment wraps to the first vertex. `GetSegmentType(i)` is still the deciding check; the existing comment says it reports Arc only for nonzero bulges. So an open polyline, whose last vertex has no segment after it, should not reach the arc branch. Whether it can for an open polyline with a stray bulge on its last vertex is worth a quick check. The code that makes the first and last points match should still close the ring after the densified closing arc, but I want to confirm it doesn't add a duplicate point. The doc comment has to change too, since it currently describes the old behaviour as intended.

On edge cases: a closing arc's chords end at the first vertex, and then the ring-closing step runs. If the densification already emits the end point, the ring could carry a repeated vertex. That is harmless for a polygon, but I'll check the loop emits only start points plus interior chord points. Bulge sign controls which side the arc bulges to, and the test should fix that direction.

For tests, the asset manager test will click AddAssetBtn twice. It will then assert that the saved XML's `ODTNameList` holds exactly "Parcels", which covers both the checked-only rule and the clear-before-add. In the same test I'll add a circle on a TREES layer and build an asset file with a Trees Point/Circle asset and the Parcels Polygon asset. I'll load it, check both, export, and assert that Trees_Circle.shp holds a single Point geometry. That only holds if each asset uses its own type rather than the displayed one.

For the arc fix, the export-assets test gets a closed PONDS square with vertices at (0,0), (10,0), (10,10) and (0,10), and bulge 1 on the last vertex. That makes the closing edge a half circle of radius 5 centred at (0,5). A straight closing edge would keep the minimum X at 0. The densified arc reaches X of -5, so asserting a minimum X near -5 pins both that the arc is followed and which way it bulges.